On ROI spectrum charts, the Start/Stop captions under the X axis show the full sweep span. The axis itself is scaled to the region of interest. So the labels contradict the plotted range and mislead anyone reading frequencies off the chart. The captions should show the ROI start and end frequencies when the chart is an ROI spectrum. For full-spectrum charts they should keep showing the sweep span.

Just above the captions, the switch on the spectrum type calls SetXScalingMode with MinMax and SpectrumTrace_RoiStartFrequency/RoiEndFrequency for ROI charts. The caption strings after it always format SpectrumTrace_StartFrequency and SpectrumTrace_EndFrequency, though. The existing comment even says the captions always show the full sweep span. So an ROI chart spans one range on its axis and names another underneath. I'll pick the frequency pair from eSpectrumType, using the ROI pair only when it equals SpectrumType.RoiSpectrum. Every other type keeps the sweep values.

I could move the caption building into each switch branch. A single flag next to the formatting is smaller, though, and keeps one "||"-joined MultiBottomTitles[0] string. The {0:#.#} MHz format and the divide by 1000000.0 stay as they are. The comment needs rewording. Another chart class builds the same bottom title from the sweep frequencies, so it needs the same fix to stay consistent. A test should set distinct sweep and ROI frequencies, then check that an ROI chart's caption holds the ROI values and a full chart's caption holds the sweep values.